In the archive event-args classes, the private backing field for the exception is named `_e`, which is cryptic and reads badly next to the public `Exception`/`exception` properties. Give it a descriptive name so the code is easier to read. Public behaviour stays the same.

Two event-args types in this file hold an exception: the first (with `Archive` and `NumOfRecords`) and `ArchiveSessionParsedArgs`. Each stores it in a private field called `_e` and exposes it through a read-only property. The property is `Exception` in the first class and lowercase `exception` in the second. The field name says nothing about what it holds, unlike its neighbours `_archive`, `_numOfRecords` and `_session`. I'm renaming the field to `_exception` in both classes, updating the constructor assignments and property getters to match. This fits the same naming cleanup going on elsewhere: `hedearLength` and `bit6Array` are being renamed too.

I'm keeping the public property names and the constructor parameter `e` as they are. Renaming the lowercase `exception` property would break callers, so it is out of scope here. Since the fields are private, nothing outside these classes needs updating. A quick build, plus a check that each property returns the exception passed to its constructor, is enough.